The strategy tester's trading context only closes an order in full. MQL4 scripts that call OrderClose with a smaller lot size therefore lose their whole position in backtests, and the tester's PnL no longer matches live behaviour. The tester needs to honour partial closes: book profit only on the closed lots and keep the rest of the position open. Its unrealized PnL must stay correct after any close.

Right now CloseOrderAsync in StrategyTester takes only a ticket and a price. It books pnl on _open.Value.Lots, then sets _open to null. The interface is gaining an optional lots argument, null meaning close all, and the MQL4 bridge will forward the script's lots through CloseOrderImpl. The tester has to implement that same signature. I clamp the requested amount with Math.Min against the open lots, so asking for more than is held still just closes the whole position. Realized pnl scales by the closed amount. If lots remain, _open is rebuilt with the same type and entry and the reduced size; otherwise it becomes null.

Whatever is left, UnrealizedPnL must reflect it. So after the close I call UpdatePrice(LastPrice) to recompute it from the remaining position. In the reversal path of PlaceOrderAsync I zero UnrealizedPnL when the old position is dropped, because the value otherwise keeps the closed position's figure. Tests should pin down three things: a partial close books proportional pnl and leaves the remainder open, a null or oversized lots closes everything, and unrealized pnl drops to zero once the position is gone.